Prices for the Idealo marketplace come out wrong depending on the server's regional settings. On a German-locale machine, the repricing price can be written with a comma, and incoming prices like "12.50" are misread or rejected. Formatting and parsing should follow Idealo's dot-decimal convention on any machine, and large amounts should carry no thousands separators.

Right now `DirektkaufRepricing` is built with `minimumPrice.ToString(IdealoNumberFormatOld)` and no format provider, so the current thread culture decides the decimal separator. On the import side, `decimal.TryParse(Preis, out temp)` also uses the current culture. Under de-DE, "12.50" is read with "." as the group separator and probably becomes 1250, or fails and leaves `FinalPreis` at its default. The class already has an `idealoNumberFromatInfo` with "." as the decimal separator, but it does not set a group separator. Any code that formats with it could therefore insert the default comma grouping, so I am setting `NumberGroupSeparator` to an empty string.

For both calls I am passing `CultureInfo.InvariantCulture`, and for parsing `NumberStyles.Number`. The invariant culture is fixed and always uses a dot decimal. That keeps these call sites independent of the custom info object. Note that `NumberStyles.Number` still accepts a comma as a thousands separator under the invariant culture, so "1,234.50" parses as 1234.50. Tests should run under de-DE and check three things: parsing "12.50" gives 12.50, the repricing output has a dot decimal, and a value of 1234.5 formats without a grouping character wherever the custom info is used.